The slot machine's prize dialog has no registered resource at "UI/Dialog/LSSlotMachinePrizeDialog", so winning a prize cannot open it. The dialog should be available there like the other dialogs, and its prize picture should be scaled to fit.

This setup code builds prefab-like objects under a holder and registers them with Resources under the paths the game loads them from. The takarakuji ticket list item and the fortune-telling prize dialog are registered this way, but the slot machine prize dialog is not. So a load of "UI/Dialog/LSSlotMachinePrizeDialog" probably finds nothing. I'll build it inline with s.Child under the holder, add a UIPanel and the LSSlotMachinePrizeDialog component, and fill that component with s.Fill(..., 3).

The prize picture also needs an LSUISpriteScaler on the "uiSprite" child. That child has to be found with transform.Find, so I need to check that Fill creates a child with that exact name. If it doesn't, Find returns null and the setup throws. A helper like FortuneTellingGetPrizeDialog would also work, but this dialog is only a few lines, so building it inline is simpler. A test should load the path and check that the dialog component and the sprite scaler on uiSprite are both present.